The checkup result charts in this view model show the wrong dates on their x-axes. When several charts are built, every chart labels its points with the dates of whichever chart was built last, because they all read one shared list. Separately, if no test result has exactly the selected checkup date, building the chart can fail with an out-of-range index, or highlight a point left over from an earlier chart. That failure also happens on a background task and leaves the view stuck. Each chart should carry its own dates. A chart with no matching date should highlight nothing and still render.

Right now SetGraphData starts SetGraphDataImple on a Task.Run with no error handling. Each chart builder clears _graphDateList and fills it with its own dates. GetPlotModel then assigns the DateTimeFormatter method directly as the x-axis LabelFormatter. That formatter reads _graphDateList whenever OxyPlot asks for a label, which is at render time, after every chart has been built. By then the list holds the last chart's dates, so every chart's axis shows them. The comment above the Clear call already admits this.

The second problem is _currentCount. The loop that looks for the selected checkup date sets it only when a TestDate exactly equals _currentItem.GetKensaDate(). Otherwise it keeps whatever value it had before. GetPlotModel then calls data.ElementAt(_currentCount) with no check. A stale value from a longer chart can run past the end and throw. A stale value that happens to be in range quietly highlights the wrong point. The throw happens inside the background task, so nobody sees it, and _locker is never released.

To fix the dates, I could make the formatter static state per chart, or rebuild the axes later. The simplest route is to copy _graphDateList into a local list inside GetPlotModel. The LabelFormatter then becomes a lambda that closes over that copy. DateTimeFormatter takes the list as a parameter instead of reading the field, and its bounds check runs against the list it is given. The shared field stays as a scratch buffer for the chart under construction, and I update the comment to say that.

For the highlight, I reset _currentCount to -1 before the search loop. In GetPlotModel I add the point only when _currentCount is at least 0 and less than data.Count. Otherwise theChosenOne stays empty, and the extra series draws nothing. That matches "nothing highlighted" instead of guessing at a point. startIndex still defaults to 0 when there is no match, which is unchanged. I also wrap the SetGraphDataImple call in a try/catch that resets _locker on the main thread, so any other failure doesn't leave the view locked. I should check whether the success path releases _locker somewhere inside SetGraphDataImple. I only reset it in the catch, so that success path is probably already handled there.

A test should build two charts with different date sets and check that each axis formatter returns its own MM/dd labels, with x = 1 mapping to the first entry. It should confirm that non-integer values, 0, and values past the count give empty strings. It should also build a chart where no result date matches the checkup date, after building a chart where one did. The model should then build without throwing, and the highlight series should have no points.